When an ally summoned by the summoning charm (3303) dies, its body stays on the floor instead of burning away. A dead summon should vanish shortly after death, so leftover bodies do not clutter the field.

Only a test is changing here, so the behaviour it checks either already holds or is built elsewhere. I need a test that pins it down. The setup follows the rest of the MagicTests pattern. PlayerWithCharm(3303) gives a player with the summon charm. A Slime is spawned nearby to be the attacker. Casting near the player returns an ActiveSkill_Summon, and exactly one ally sits in its instantiated list. I hit the ally with damage equal to its MaxHp from the slime.

The test first asserts ally.IsDead, so a failure separates "didn't die" from "didn't get removed". It then ticks 30 frames and asserts the ally object is gone. Because it is a Unity-style object, Assert.False(ally) uses the destroyed-object boolean conversion. The 30-tick window is my guess at "a moment later" and may need checking against the real removal delay. The test also asserts no logged errors, which catches any exception thrown during removal.